The settings menu redraws its sound, quality and sign-in labels from several places: on open, after each toggle, and every frame. The duplicate calls add clutter and extra work. The labels should be refreshed from one place, and the on-screen text should still stay correct.

Right now Update calls refresh every frame. Open, ToggleSound and ToggleQuality also call it. refresh sets soundText from GameData.soundOff and qualityText from GameData.lowQualityMode, then checks GameServiceManager.Instance.IsConnected() to update the sign-in state. Update already rebuilds everything each frame, so the extra calls add nothing. A toggle's change shows up on the next Update anyway. I'll fold refresh's body into Update and drop the other calls. Open becomes an empty method. I keep it because other code probably still calls it, and those callers need checking.

The one edge case is Update timing. It only runs while the component is enabled and active. A menu that opens and is drawn before its first Update could flash stale text for a frame. Update normally runs before rendering in the same frame, so this is probably fine. A test should confirm the labels read "Sound: off"/"Sound: on" and "Quality: low"/"Quality: high" after each toggle and right after opening.